Three word helpers give wrong results. GetWholeWord returns an empty string when the fragment sits inside the first word of the text: "brownfox jumps" with "fox" should yield "brownfox". IsCorrectFieldName accepts names whose only bad character is the last one, such as "Price%". FindDate assembles numeric and month-name dates as month/day/year, so on a day-first culture like ru-RU "счёт от 25.12.2023" is not read as 25 December 2023. All three should behave correctly: whole first words found, trailing bad characters rejected, and dates read day-first.

In GetWholeWord, the scan before the check for lWordStart = 0 looks for where the word begins. As I read it, lWordStart stays 0 only when no separator comes before the fragment, which means the word begins at the first character of the text. Today that case returns "" and exits, so any fragment inside the opening word is lost. The right meaning of that state is "start of string", so I set lWordStart to 1 and let the function go on. The forward scan from lWordEnd already handles the end of the text, because Mid past the end returns "". I need to check that lWordStart cannot also be 0 when the fragment is absent. If it can, that case should still come back empty some other way, and that needs a look.

In IsCorrectFieldName, the loop that rejects brackets, dots, commas and similar characters runs from 1 to Len(sExp) - 1, so the last character is never tested. "Price%" passes because the % comes last. The bound should be Len(sExp). Mid with a valid index is fine, so nothing else in that loop changes.

FindDate is the larger change. Both date branches build month/day/year. The month-name branch puts GetMonthNumberByName first, and the numeric branch puts the month value first in each arm. The comment even says "03.04.2024" becomes "4/3/2024". I'm switching every arm to day/month/year. The resulting string is probably converted to a date later under the current culture, so day-first output matches cultures like ru-RU. That culture dependence should still be checked wherever the string is parsed.

I keep the existing test: a first value over 12 (and up to 31) with a second value from 1 to 12 means the first is the day. The mirror case swaps them, and the ambiguous case takes the text as written, day then month. The comments need updating so that "25.12.2023" and "12.25.2023" both read as 25/12/2023 and "03.04.2024" as 3/4/2024. The "# ?*? 20##" month-name branch takes the day from the trimmed first two characters, so single-digit days still work. Callers that relied on month-first strings under an en-US culture will see different results, so they need a look.

Tests should pin all three cases. GetWholeWord("brownfox jumps", "fox") should return "brownfox". IsCorrectFieldName("Price%") should be false. With CurrentCulture set to ru-RU, FindDate("счёт от 25.12.2023") should yield "#2023-12-25#". Good extras would be an ambiguous date like 03.04.2024, a month-name date, and a fragment in the middle of a sentence, so the usual paths stay covered.